The projected BluetoothLEAdvertisementWatcherTriggerDetails class cannot be built around a native object reference. It is marked with an object-reference wrapper over `_inner`, and its `ThisPtr` reads that field, but the class never declares or initializes it. Marshaling therefore has no way to wrap a native instance handed to a background task. The class should accept a native reference, hold it as its inner reference, and build its default interface view lazily. It should also support inequality comparison, like the other projected runtime classes.

Right now the class declares `ThisPtr` as `_inner` when it is non-null, falling back to `IWinRTObject.NativeObject` otherwise. The attribute names `_inner` as the wrapped reference, yet nothing in the class defines that field or sets it. There is also no internal constructor that takes an `IObjectReference`, which is the entry point marshaling needs when the OS hands over a trigger details object. I'm adding that constructor. It QIs the incoming reference to the IID of the default interface `IBluetoothLEAdvertisementWatcherTriggerDetails`, resolved through the helper type, and stores the result in `_inner`. It also sets up `_defaultLazy` over `CreateDefaultInterface`, so the interface view is only built on first use. I'm keeping the null default on `_inner` because the `ThisPtr` fallback depends on it being null when the object is reached through `IWinRTObject`.

I'm applying the same shape to the sibling classes. The publisher trigger details class gets it too, with one difference: it needs a `_lazyInterfaces` map, because it also exposes a second interface. The watcher class needs no such map. I'm also adding `operator !=` in terms of `==`. The `==` operator probably lives elsewhere in the partial class, and I still need to confirm that. Because the class is sealed, `IsOverridableInterface` just returns false. I also need to check that `CreateDefaultInterface` exists in this class. A test should wrap a native reference, read a property through the default interface, and check that `!=` is the negation of `==`, including when either side is null.